Baby marketing plans that are already approved or stopped can still be edited, which can silently change rules that are in force or finished. Editing should be refused for those plans with a clear message, and only not-yet-approved plans should be changeable. Newly created plans should start out in the not-approved state. Deletion checks should work from the plan's actual stored status.

ValidateBeforeDelete already reasons about approval state: not-approved and stopped plans may be deleted, while approved ones must be stopped first. The modify path has no matching check, so an approved or stopped plan can be rewritten freely. I'll override ValidateBeforeModify to count rows in Repository.t_vip_bs_plan_master that have the same plan_no and an approve_flag of Approved or Stopped. If any exist, I set the message "已审核或已终止的方案不允许修改！" and return false. Otherwise I defer to the base validation. I query the stored row, not the incoming entity, because the entity built from the DTO carries whatever flag the client sent.

The delete path has the same blind spot. It builds the entity with CreateEntityForDelete(data), which probably doesn't carry the persisted approve_flag. So I'll first load the existing row by plan_no and fall back to CreateEntityForDelete only when nothing is found. I still need to check how the delete validation is called relative to this entity. The DTO-to-entity mapping should also set approve_flag to NotApproved explicitly, so new plans get a known state. I need to confirm that the same mapping isn't used for updates in a way that would reset an existing flag. Tests should show three things: modifying an Approved or Stopped plan is rejected with that message, modifying a NotApproved plan still works, and deleting an Approved plan is refused based on its stored flag.